The group management page lists the wrong devices when one group name is contained in another. The same happens with a group name that appears anywhere else in a device's record. For example, a device in "Group AB" also shows up under "Group A", and renaming "Group B" also renames a device in "Group BB". A device should appear under a group, and be affected by actions on it, only when its group is exactly that name. The sockets opened to push names to devices should also be released once each send is done.

Right now the left and right list refreshes build ListBox_L and ListBox_R the same way. They walk FrameFrm.Device and keep any entry whose whole ToString() contains the selected group name. The comment above the check already admits the flaw: a name that is part of another name matches both groups. Since the record is ';'-separated, the name can also match text in any other field. The group rename form does the same substring test, so renaming can spill onto unrelated devices.

The record is already split on ';' to get the IP at index 1. The group lives in the sixth field, index 5. So the fix is to compare Split(';')[5].Trim() with the selected name for exact equality. I trim because the padded 48-byte format suggests the stored name may carry trailing spaces. That is probably so, but it still needs a check. Splitting and indexing adds an edge case: a record with fewer than six fields will now throw where Contains did not. I assume Device entries are always complete. The matching filter in the rename form should change the same way, using its existing fields array.

Separately, each send creates a Socket to port 63288 and never disposes it. I'll make each one a using declaration so it is closed when its try block exits. That covers the two sends here and the ones in the rename and device rename forms. Tests should set up a device in a look-alike group, "Group AB" or "Group BB". They should then assert that the "Group A" list holds only its real members, and that renaming a group leaves the look-alike device's group unchanged.